The video camera view model still sits in the old Sollevio namespace and imports the Sollevio business models. The rest of the video UI is moving to Entrapass, and the new camera manager contract and hybrid camera code take VideoCameraViewModel from the Entrapass namespaces. The view model should live alongside them so it resolves and the video feature builds and runs.

VideoCameraViewModel is declared in Renvenor.Sollevio.Web.UI.Operation.Video and pulls its models from the Sollevio SmartService client namespaces. The new ICameraManager members and the HybridCamera class both import Renvenor.Entrapass.Web.UI.Operation.Video and expect to find the view model there. So I am moving the namespace and the two model usings to Entrapass, matching the move VideoViewModel is getting. I am not adding an alias or a forwarding type, because the video code is being moved as a whole.

The camera type mapping also needs attention. When the model is filled from its data model, a non-PTZ camera currently gets CameraTypeEnum.Standard. The Entrapass CameraTypeEnum probably names that value Default instead, so I should check the enum before I switch to it. PTZ stays as it is, and so does the ordering note around Id and IpAddress. A test should check that a non-PTZ data model gives CameraTypeEnum.Default with EnablePTZControls false, and that a PTZ one gives CameraTypeEnum.PTZ. Any callers still importing the Sollevio video namespace will need updating.